Many small wrapper functions in this string-utilities unit have the same boilerplate body. Examples are ContainsStr, StartsStr, EndsStr, ReplaceText, ReplaceStr, MatchText, MatchStr, the Ansi* overloads, LeftStr, RightStr, MidStr, the B-variants, StuffString, RandomFrom, the Soundex helpers and FindDelimiter. Each one stores its one expression in a local called result and then returns that local on the next line. The pattern doubles the size of trivial functions and makes the unit harder to scan. The wanted outcome is that each function returns its expression directly, with behaviour, signatures and comments unchanged. Sibling units should get the same cleanup.

Nearly every short function in this unit has the same two-step body. It declares a typed local named result, assigns one expression to it, and returns it on the next line. The local is never read again, changed, or passed anywhere. The same holds in longer functions such as the repeat routine that builds a StringBuilder, ReverseString, and the function that ends by testing kind == 0. In those the final pair of lines only turns builder.ToString() or the comparison into the return value. The extra step makes each function twice as long and adds nothing a reader needs.

I plan to change every such pair into a single return of the same expression. The expression stays exactly as written, including the odd forms that look redundant. ContainsStr keeps its parenthesised Pos(...) > 0. StartsStr and EndsStr keep `!= false` and their CompareStrings(AText, null) guard. MatchText and MatchStr keep `!( ... == -1 ) != false`. RandomFrom keeps its `-1 + 1` and `+ 0` arithmetic. I could simplify those too, but that would widen the change from a mechanical cleanup into a logic edit. Then each function would need its own review instead of one quick pattern check. The StartsStr and EndsStr comments on null handling and culture-sensitive comparison stay, because the behaviour they describe does not change.

The edge cases depend only on the expression, not the temporary. C# evaluates the expression once either way and returns the same value. The AText != null length guards in RightStr and RightBStr, and the AValues != null guard in RandomFrom, still run. RandomFrom still indexes AValues the same way, so an empty or null array fails exactly as before. The casts in StuffString, where `(int)( AStart - 1 )` is taken from a uint, happen in the same order. The overload pairs that convert AnsiString through BytesToString(...Data) still convert before they call the string version. Since only a write-once, read-once local goes away, nothing about exceptions or evaluation order changes.

The same pattern runs through the sibling units, so the cleanup goes there too. In SysUtils that means CompareStr, SameStr, CompareText, SameText and AnsiUpperCase. In the date/time unit it means DateOf, TimeOf, IsPM, DaysInYear and the helpers that end in `temp != 0`. In the application-level class it means getters like GetCustomFormCount and GetDataModule, where the local is named a or b instead of result. Those methods carry NoInlining attributes, and I leave them alone because this work concerns only method bodies. One function in the date/time unit already copies tempResult into result before returning. I plan to return tempResult directly and keep the earlier local, so the structure stays otherwise unchanged. I should probably search the rest of the project for the same pattern, so the style ends up consistent and not applied halfway.

There is no other real design choice to make. Expression-bodied members would also be possible. But they would change the shape of every function declaration and clash with the brace-bodied functions in the same unit that have real logic. A plain return statement keeps the file uniform.

Tests should pin behaviour, not structure. They should cover these cases:
- ContainsStr and MatchStr with hits and misses.
- StartsStr and EndsStr with an empty AText, which the guard rejects.
- The documented StuffString example: "abcdef", 2, 3, "X" should give "aXef".
- RightStr("abcdef", 2) should give "ef".
- ReverseString on an empty string.
- SoundexSimilar and SoundexCompare on matching inputs.
- A couple of Ansi* overloads, to show the AnsiString path gives the same answer as the string path.
If the existing tests already cover these, a clean run before and after the edit is enough.